ContourParamStrcT_Stru can only wrap a record it is handed, so managed callers cannot make a standalone contour-parameter record of their own. They should be able to create one that starts with the native defaults and is released when disposed, as other parameter wrappers are gaining.

Today the only way to get a ContourParamStrcT_Stru is from an existing handle. That wrapper never owns the record, so m_new stays false and Dispose leaves the native memory alone. Dispose already has an owning path, though. When m_new is set, it frees the buffer whose address sits in the record's first int field (if that field is nonzero) through Module1.bvf, then deletes the record. Nothing ever reaches that path, because no constructor sets m_new. I'll add a parameterless constructor that allocates sizeof(tagContourParamStrcT) with Module1.@new, runs it through Module1.ResetContourParam, stores the result in m_native and sets m_new to true. I use the reset call rather than leaving the block zeroed because this record has a native defaults routine, the same way ViewPnt_Stru and TraceInfo_Stru use theirs.

Making the owning path live also means the bvf call has to compile and behave. It currently passes the raw int, and bvf probably takes a pointer, so I cast it to void* there. One edge case: after ResetContourParam, the first field must be zero or a real allocation, otherwise Dispose frees garbage. I still need to check what the reset routine writes there. A test should construct the wrapper, confirm its fields match the reset defaults, and dispose it cleanly. It should also confirm that a handle-made wrapper still leaves its record untouched.